The OnOttreboed501 checker keeps its three document section tags (ДокТКС, ДокУстПО, ДокСКПЭП) in a field named `list`, and one method has a local `list` that hides it, with a comment apologising for the clash. The ordering rules for those tags are hard to follow under a name that says nothing. I want the field renamed so it says what it holds, with the shadowing gone, and comments updated to match. Behaviour must not change: same sections, same order, same errors. This is a readability cleanup done alongside similar renames in sibling validators.

Today the class holds a private `List<string> list` built by splitting "ДокТКС,ДокУстПО,ДокСКПЭП". The main check reads `list[0]`, `list[1]` and `list[2]` to fetch the three section groups through `getRazdelsByAbsoluteTag`. `useWhen3` reads only the first two and compares `r.TagName` against `list[0]` to decide between reading ВидДокТКС and ВидДокПО. Lower in the file, the method that takes `pan` and `tag` declares its own local `List<PanelLight> list` from `pan.getPanelsOwnByTagName(tag)`. That local hides the field, which is why someone left a comment pointing it out. None of this is a bug. It is simply confusing: a reader who meets `list[0]` has to work out which `list` is meant and what its entries are.

I'll rename the field to `docTags`, which says it holds document tag names, and update every index use in the main check and in `useWhen3`. The doc comment on the field and the inline comment in `useWhen3` name the field explicitly, so they have to follow the rename. I keep the local in the `pan`/`tag` method as `list`. Once the field is renamed, nothing is shadowed any more, and the warning comment can be dropped.

An alternative would be to rename the local instead, or to replace the indexed list with three named constants. Renaming the field is the edit the task asks for. It also keeps the ordering contract the doc comment describes, where position 0 is the ТКС section and position 1 is the ПО section. Named constants would be clearer still, but that changes the code's structure and goes beyond a pure rename. The sibling validators being touched at the same time get the same treatment, with only lambda parameters and locals renamed (`kiz`→`upak`, `pasik`→`priznDok`, `val1`→`kod`), so this matches that scope.

The one edge case is missing a use of the old name. Any `list[...]` left behind in a field context would fail to compile, so the compiler will catch it. The exception is the method that keeps its local `list`; its uses there must stay as they are. The string contents and their order stay the same, so `checkUseWhen` and the section lookups see the same tags. A test only needs to pin down that behaviour is unchanged. A form with a filled ВидДокТКС outside "02"/"04" and a filled ДатаДокОсн should still report an error. The merged pass over all three sections should report the same errors as before.